The session code looks up and replaces keyed records in delimited tables in several places. Each spot carries its own copy of the same logic, split between order-specific helpers and the KeyedLine/SetKeyedLine pair. All of these should share one find/replace/remove/add path. Then keyed-table handling behaves the same everywhere and is maintained in one place.

Right now KeyedLine searches LoadTable's result inline, running SplitData on each line and comparing field iKey with szKey. It falls back to "" through cUtilities.StringtoString when nothing matches. SetKeyedLine takes m_objTableLock and reloads the table. It runs the same FindIndex lambda, then replaces the matching line or appends szLine, and saves. The order handlers do almost the same thing through PutOrderRecord and FindOrderRecord, but those helpers are fixed to one table shape. So the match lambda exists in several copies, and the separator and key position are hard-wired in some of them.

I want a shared FindRecord that takes the separator and key index and returns an index or -1. I also want a PutRecord that does the locked load-find-write-save. Nothing as the record means remove, and with bAdd a missing key is appended. SetKeyedLine then becomes a PutRecord call with bAdd True, so it keeps its lock and its upsert behaviour. KeyedLine returns String.Empty on a miss. The order callers pass ChrW(31) and key 0.

Tests should check three cases: an existing key is replaced in place, a missing key is appended only when bAdd is set, and Nothing deletes the record. Without bAdd, a missing key should return False and leave the table unsaved.